The workbook list's download command has no test coverage. That command saves each student's work to disk, named after the student and given the extension from the work's URL. Nothing currently checks that a workbook's file list gives back a URL the client can fetch, or that the student name and extension combine into the expected file name. We want that behaviour pinned down so a regression in the file paths or the naming shows up.

UCWorkbookListViewModel.DownloadCommand takes a work from the workbook's FileList and fetches its FilePath. It saves the bytes as StudentName plus the extension of the URL's path. The existing workbook tests check comments, excellent files and book names, but none of them follows a FilePath through to a real fetch. So a server that returns a relative path, or a URL with a query string that confuses the extension, would slip through. I'll add a test in the same test class. It reuses NewWorkbook to set up a class, students and a book. It seeds the fake server's Store.Files at "/workbook/1.jpg" with three known bytes, and takes the lock on the store as shared state.

The test loads the book through GetWorkbookInfoHandler and takes FileList[0]. It then does what the command does: parse FilePath as an absolute Uri, take Path.GetExtension of AbsolutePath rather than the raw string, so a query would not break it, and join that to StudentName. I expect "小明.jpg". Then it downloads the URI with WebClient and expects exactly the seeded bytes. That checks FilePath is absolute and served. The file needs System.IO and System.Net imports. I'm probably assuming NewWorkbook's first work belongs to 小明 and points at that path, so that needs a look.